Access records for users are stored with the card, user group, user and local (refLocal), but not with the specific access point where the movement happened. A local can probably have several access points, so we cannot tell which door or reader a user passed through. We want each user access record to carry the access point and have it saved and loaded with the rest of the record. This is needed so that records can be filtered by access point. In particular, the export should send only the records from the points an administrator selects.

The data class for tblUtilizadorAcesso holds the record's columns. These include refCartao, refGrupoUtilizador, refLocal, refUtilizador, TipoAcesso and UPD, and none of them identifies an access point. It reads the record from a data reader by column name and builds the parameter list for saving in a fixed order. It also declares two parallel arrays: FillProperties holds property names and FillTypes holds their types. Because there is nowhere to keep the point, the business layer cannot record or filter by it.

I'll add a long refPontoAcesso property next to refLocal. I won't derive the point from refLocal, because one local can have several points and the point cannot be recovered from it. In the business wrapper, setting the access point also sets refLocal from the point's refAcessoLocal, so the two stay consistent. The property needs to be wired in four places. It must be read in the reader constructor, added to Parameters, and named in FillProperties. Its type, typeof(long), must go in FillTypes at the same index. I'll put it between refLocal and refUtilizador in every list, because the base class probably pairs names, types and parameters by position. A name and type out of step would shift every later column.

Other work is needed outside this class. The table needs the refPontoAcesso column, and it is read with GetInt64, so existing rows need a non-null value, probably 0 for "no point". The stored procedures that insert and update rows must accept the new parameter in the same position. I still need to check that the select procedures, including the one behind SelectRowByUPD, return the column. Otherwise GetOrdinal will throw.

A test should save a record with a non-zero refPontoAcesso, reload it, and check that the value comes back. It should also check that refUtilizador, TipoAcesso and USR come back unchanged, which proves the positions did not shift. It should also assert that FillProperties and FillTypes have the same length, with "refPontoAcesso" paired with long.